The window's app-state listener no longer builds because it still uses the old product-name and service-state enum member names. It should compile against the current enums and keep the same behaviour: close the window when the service is not running, with the same "Installation" and "Stop" labels.

StartAppStateListener creates m_appStateInfo with ESysPrdName.eIxmeFen. The tick handler compares GetState() against ESvcState.eRunning and maps eInstallation and eStop to the "Installation" and "Stop" texts. The Defines enums now use other member names. ESvcState has None, Running, Backup, Install, Stopped and Disabled. ESysPrdName has None, DordeDor and Drarafen, plus ALRINOR as an alias for Drarafen. Every one of these references is therefore broken. The tray icon now treats the IxmeFen product as DordeDor, so I map eIxmeFen to DordeDor. The state names map directly: Running, Install and Stopped.

I am only renaming. The displayed strings stay as they are. Other states such as Backup and Disabled still fall through the switch, as before, and m_awaitClosing keeps its set-once behaviour. Other callers of the old names probably need the same fix, which the build will show. A test should confirm two things. Running leaves the window open. Install and Stopped produce "Installation" and "Stop".